Tests that need a town at a given palace level with some extra server-side detail, such as a cannon already placed in a free room, have no way to seed that detail. They fall back on mutating the client's town directly, which skips the real load path. Test setup should be able to shape the server's town data before the client loads it.

Today StartToTownAtPalace reads town.json from the base directory and sets castle_level to the requested level. It also sets the level of the layout entry with bid 257 to the same value. Then it writes the file into Dir and restarts the server. A caller can choose only the level and whether this is a new player. So a test such as the attack-building range test builds its cannon with town.AddBuilding on the client. Anything the server would send, like a facility with its bid and position, never goes through loading.

I'll give the method an optional Action<JsonNode> callback. It runs on the parsed data after the level fix-ups and before the file is written. That way a caller can add layout entries, and could also override the palace values if it wanted. Because it defaults to null and is called with a null-conditional, existing callers behave as before. The range test can then add bid 278 at (1,6) at level 1. It should confirm that GetFacilityByID(278) resolves to template 2201 after loading.